The give-gift action on the main page does not let the player give a gift. It only opens the companion's training room, so nothing tied to gifting happens. Tapping it should list the gift items the player actually holds, with each item's name and quantity. Picking one should give one of that item to the companion, and its loyalty and skill points should rise once the server answers. The main page also needs a working companion entry. It should open the player's first owned companion, or unlock one the player has earned. If none is available, it should say the companions are locked.

Today OpenGiveGiftPage just calls OpenCompanionTrain. The comment above it claims that gifts are what gets fed in the training room, so it treats the two as the same thing. A player who wants to give a gift never sees a choice of gifts. Nothing routes through CompanionManager.SentGift either, so loyalty and skill points never change from this path. There is also no handler for a main-page companion entry, so nothing leads into the companion screens in the first place.

For gifting I'll build a UIAlert titled with the localized "CompanionGift" string, showing the companion's name. I walk InfoManagerOf<CompanionItemSetting>.instance.InfoMap. For each gift I look it up in playerInfo.itemDict and skip it if it is missing or its ItemQTY is below 1. Each remaining gift gets a confirm button labelled with the item name and quantity. The button's GameObject is named after the item id so a test can tap it by path. The tap calls SentGift(companion.id, itemId, 1) with CatchIgnore and then Subscribe, so a server error doesn't break the stream. I copy the id into a local before the lambda captures it, to stay clear of loop-variable capture on older compilers. A close button at the end means an empty inventory still leaves the player a way out. I prefer a one-off alert to a dedicated page because it needs no new prefab.

For the entry, I take CompanionSettings filtered to the active companions and ordered by id. If the player owns any of them, the first owned one opens in the training room. If not, I pick the first companion whose GetCriterias() are all IsCompleted(). I unlock it via UnlockCompanion and open its room on success. A companion with an empty criteria list therefore counts as unlockable. If no companion qualifies, a red PopupAlert shows the localized "CompanionLocked" message.

Related code needs a check. CheckAnimationUnlockAndShowPopUp indexes CompanionAnimationSetting directly, and a freshly unlocked companion may have no episodes. It should probably return false instead of throwing. Tests should show that the entry opens CompanionTrainingPage for an owned companion and unlocks an eligible one when none is owned. For gifting, only held items should appear as buttons, and tapping one should send a gift request and raise Lina's loyalty. These tests rest on the test fixtures now using real ids such as "2001" and "2002".